The external accounts navigation bar still points its Account Mappings and Active Directory Domains buttons at the old data-entry style content URLs. The content URL set is being renamed across the navigation bars (devices, report output, regions and user groups are moving the same way), and this bar should follow suit. Each button should open its page under the new naming, with labels and highlighting unchanged. If it isn't updated, this bar drifts from the others and may stop building or open the wrong page.

Today the bar's control-building code sets BaseContentUrl on the account mappings button to ContentUrl.AccountMappingsDataEntry and on the Active Directory domains button to ContentUrl.ActiveDirectoryDomainsDataEntry. Each label comes from the "NavigationBar" global resources through Convert.ToString. The other navigation bars are moving to names that describe the destination rather than the screen kind: Devices becomes NetworkServiceDevices, OutputSelection becomes ReportOutput, and the region and user group buttons get Region… and UserGroup… members. So the fix here is to point the two buttons at ContentUrl.UserAccountMappings and ContentUrl.ActiveDirectoryDomains. The old DataEntry members are probably going away or being redirected, so I still need to confirm in ContentUrl that the new members exist and lead to the same pages.

I'm only changing the target URL. The ID, the resource keys ("AccountMappingsButtonText", "ActiveDirectoryDomainsButtonText"), the culture argument and the trace calls stay as they are. A missing resource key still gives an empty label rather than an exception. The comment above the domains button mentions a "NavigationBarButton" key, which doesn't match the key the code actually reads. I'll leave the comment alone because it isn't what this task is about. ContentUrl is referenced by its full name, so several using directives look unneeded: ContentControls, ToolbarViews, Projects, FileManagement, DBMS, Communications, DynamicQueries, Data, Globalization and Management. I'll drop them but keep Velrarix.CMS.Web, Security, Users, Controls, ExternalAccounts and System.Reflection. Afterwards I have to check that nothing else in the class uses a type from the dropped namespaces.

The screen that hosts this bar is changing too. Its ActiveButton value becomes ButtonType.ActiveDirectoryDomains, so the ButtonType enum probably needs checking as well. A test should build the bar and assert that each button's BaseContentUrl equals the intended ContentUrl member. It should also check that the labels still resolve from the same resource keys.